The test teardown that drops a course's per-class tables (attendance, marks and final-marks tables) should go through the same parameter-taking database call as the rest of the cleanup, so it builds and runs reliably and leaves no leftover tables between runs.

On teardown, when CourseId is set, the code reads each TableName from tblClassTables and issues "drop table if exists" for six suffixes: _AttendancePeriods, _Attendance, _AttendanceHeld, _AttendanceAttend, _Marks and _FinalMarks. This drop is the only Part02Db.Exec call here that passes just the SQL string. Every other statement in the cleanup passes parameters. The one-argument form probably binds to a different Exec overload, or to one whose signature has changed, and that path is not what I want for this helper.

The smallest fix is to pass an explicit empty argument array, new object[0]. That sends the drop through the parameterized path without changing the SQL or the loop. Other fixtures are moving to drop tables found through information_schema, but I'm keeping this one narrow and leaving the suffix list as it is. A test should confirm that the fixture disposes without error and that no tables named after the course remain afterwards.